The quit-confirmation dialog in QuitGame hardcodes "Gummy Pop" as its title, and the developer-page link for Amazon builds is a literal URL inside OpenDevPage. The same title literal appears in BuyDialog's no-internet dialog. Reusing this code for another game, or renaming this one, means hunting down every literal. Dialog titles and store links should come from one shared definition.

Right now Close shows a dialog titled "Gummy Pop".FixRTL(), and OpenDevPage picks between an inline web URL and the PLAY_STORE constant based on WelrinorLibSetting.IsAmazon(). The Play Store branch already uses a named constant, but the Amazon branch doesn't. The game name is repeated as a string literal wherever a dialog needs a title, and BuyDialog.ShowEnableInternet repeats it too. A rename would probably miss one of them.

I'll replace the title literal with Communicator.GAME_NAME in both QuitGame.Close and BuyDialog, and keep the FixRTL() call so right-to-left handling doesn't change. In OpenDevPage, the Amazon URL moves into an AMAZON constant next to PLAY_STORE, so both branches read the same way. This changes no behaviour: the Yes/No comparison on localized labels stays as it is. I still need to check that GAME_NAME holds exactly the old title text. There are probably other "Gummy Pop" literals in the project that should get the same treatment. A test should confirm that both dialogs show the same title as before and that Amazon builds still open the same page.